When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the proxy reconnects, logs in again and sends the same write a second time. If the server had already done the work before the connection was lost, the update or SQL statement runs twice. Writes must never be repeated after a reconnect. The session should still be rebuilt, but the caller should get the usual inactivity error and decide what to do. A reconnect whose login also fails should not carry on silently. Replaced channels should not be left open.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the call on the new channel. A dropped connection tells me nothing about whether the server got the request. The comments on these catches already admit that the update can be resent and the SQL can run twice. For reads a retry is harmless, but for these two it is a duplicate write. The retry also sits inside the catch block, so a second failure escapes as a raw WCF exception instead of a COMException.

I'm not going to make the retry smarter, for example with an idempotency token. That would need server support. Instead, writes simply aren't resent. On either exception I still call InicializaServer so the next call finds a live, logged-in session. Then I throw a COMException built from the exception's type name and Message, the fixed inactivity text the other non-retrying calls use. AS_ApplyUpdates joins them with nothing between, and EjecutarSQL puts two spaces between them. The caller learns the outcome is unknown and can check before trying again. The class summary needs a line saying writes are not retried after the reconnect.

InicializaServer has its own gap. It only treats a ProgramLogin result of 1 as failure. ProgramLogin's CommunicationException handler returns 0 with p_data_out set to 0 and the error text, so a second connection failure during the replayed login looks like success, and the retry runs on a dead channel. I'll also throw when g_data_out comes back as an int. A boxed 0 is what the failure path writes. I still need to confirm that a successful login never puts an int into the data out, or this would reject good logins. With the write retries gone this mostly matters for the calls that still retry. For the writes it means a failed reconnect surfaces as a COMException with g_Txterror instead of the inactivity text. That is acceptable, since it is still a COMException and the write still isn't repeated. The comments on InicializaServer and on ProgramLogin's catch need rewriting to match.

Set_Appserver overwrites com every time without closing the old channel, so each reconnect leaks a session-based channel. Before assigning the new one, I'll abort the old one through IClientChannel when com is not null. I use Abort rather than Close because the old channel is usually faulted, and Close would throw or block. On the very first call com is null, so the check is needed. Since Set_Appserver is public, a COM client calling it again will also lose its old session. That is the intended meaning of replacing the server anyway.

Edge cases: the session is rebuilt before the throw, so the call right after the error works without the client reconnecting. A timeout is handled the same as a drop, because a timed-out write may also have completed on the server.

The test has to drop the connection after the server has done the work, not before. Otherwise it can't tell a resend from a first send. The plan is to hook the server's console logging and abort the current operation context's channel the first time the named operation is logged. For AS_ApplyUpdates, the test checks that a COMException with the inactivity text comes back and that the server's count for that provider is 1. For EjecutarSQL, it runs a DELETE that gets dropped, then a SELECT that succeeds, and checks the log holds exactly two EjecutarSQL entries. The existing test that restarts the host and expects EjecutarSQL to succeed through the retry relies on the old behaviour, so that part goes.